Two save points do nothing when used: touching "Save14Sevilla" or "SaveMarte2" records no save slot, so the game cannot be resumed from Sevilla or the second Mars stage. Each should store its own slot, in order with its neighbours, like every other save point.

The save handler in Joystick sets ANIMA.Salvado from the game object's name through a chain of name checks. The numbers run 13 for SaveBif, 14 for Save13Aztecas, 15 for SaveAANewYork, then jump to 17 for SaveBBEspacio1. They run on through 19 for SaveMarte1 and then jump to 21 for SavePlaneta1. Slots 16 and 20 have no name mapped to them, so Save14Sevilla and SaveMarte2 leave ANIMA.Salvado unchanged. The fix is two more checks in the same chain: Save14Sevilla gives 16 and SaveMarte2 gives 20. That fills the gaps without renumbering any existing slot, which matters because existing saves probably already hold those values. The code itself suggests a lookup table instead, but that would be a larger rewrite of a pattern the rest of the handler still relies on.

The menu test walks the names array by index and skips null entries. Those nulls should become the two real names, and the skip should go, so every slot from 0 to the last is checked to map to its own index.